Reading a per-user setting or a per-workstation setting by name ignores who is asking. Whichever row with that name the database returns first is used, so one user or workstation can get another's value. Each lookup should return the value stored for the requesting user, or for the requesting workstation.

Right now the user-variable lookup builds "select top 1 Nazwa,[Wartosc],user_id from [SETUP_ZM_UZYTKOWNICY] where [nazwa]=..." and filters only on the variable name. The workstation lookup does the same against [Setup_zm_stanowisko]. Both tables hold one row per name per owner, probably, so "top 1" with no owner filter and no ORDER BY returns an arbitrary row. The user_id and stan columns are selected but never constrain anything. The lookups already have lid and stanowisko in scope, so I add "user_id=" + Convert.ToString(lid) and "stan=" + Convert.ToString(stanowisko) to the WHERE clauses. The name stays passed through zmr.ReplaceAmrykany as before.

I could instead select every row and filter on user_id afterwards in code. But the queries already ask for one value through a column list of "Wartosc", so narrowing in SQL is simpler. The ids are numeric, so they go in unquoted. If no row exists for that owner, the result is now empty instead of someone else's value. The callers' handling of an empty result still needs a look. A test should store the same variable name for two users, and for two workstations, and check that each gets its own value.